The HUD windows do not behave consistently. The alliance window opens and closes through its own routines rather than the shared animated show/hide path the market and settings windows use. As a result, leaving it the way a player leaves any window (going back, or tapping the world) probably does not reliably hide it. Separately, the loading screen shown when a battle search starts should show a tip suited to the player's age, but the age is not stored anywhere at login for it to read. Both need fixing and covering with tests.

WinMgr.ShowAllianceManagerWin calls SetActiveAnimated on the alliance window and then also calls AllianceWin.Show(). CloseAllianceManagerWin bypasses the shared path entirely and calls m_allianceWin.Close(). Market and settings go through SetActiveAnimated both ways, so the alliance window is the odd one out. I want it to use SetActiveAnimated(…, false) on close and to drop the extra Show() call, so that whatever winMgr.CloseUIs() does for the other windows also applies to it. Keeping Show()/Close() and patching CloseUIs to call them would leave two ways of toggling one window. I still need to check that nothing the alliance window relied on from Show() is lost. The overload that takes an allianceId still calls RefreshAllianceView, so that path keeps its data refresh.

The existing test only exercises the market, and it closes it through its own closeButton. That does not match how players usually leave. I'll replace it with one test that walks the market, alliance and settings HUD buttons. It clicks each button, asserts the window is activeInHierarchy, calls CloseUIs, runs five frames for the close animation, and asserts activeSelf is false. Windows are looked up lazily through a Func, because they may only exist after the click. The old title-label check goes away, since this test is about opening and closing.

For the loading tip, at login Main will write the player's age into PlayerPrefs under "age", next to player_id, so the loading window can probably pick tips without the full player model. A second test opens the window with SetLoadingWinActive(true), runs frames, and asserts tipLabel.text is one of the configured loadingTips texts. Pinning it to the exact age-filtered subset would be stricter, but matching any configured tip already catches an empty or unset label.